The free-weight-delivered figure assumes the engine's sum call hands back a boxed decimal and unboxes it with a hard cast. That assumption is fragile and can throw. The sum should be assigned directly as a decimal so the computation works reliably.

Right now m_FreeWeightDelivered is assigned from Engine.GetSum with a (decimal) cast, and the comment says so openly: the cast assumes GetSum returns a boxed decimal. An unboxing cast like that only succeeds when the boxed value is exactly a decimal. If the sum comes back as some other numeric type, or as null when no OrderLines match, it throws instead of giving a weight. The expression itself, ABS of S1 minus S2 less the adjustment with NULL taken as 0, is fine and stays as it is, as do the filters.

I want GetSum to give back a decimal itself, so the field can take the value with no cast and the comment loses its caveat. This is likely a signature change in Engine, handling nulls there, so every other caller of GetSum that casts or converts its result probably needs a look. A test should pin down the documented example (12000, 4000, adjustment 500 gives 7500), a null adjustment, and the case where nothing matches.